The item-list helpers in GameState all read each entry's item_id and item_count by reflection. These are the has-items check, the add and remove routines, CanCollect and GetAbsentItems. Their locals are named num, num2, num3, field, field2, list and item, so it is hard to tell which value is an id, a count, a shortfall or a capacity. That makes warehouse-capacity and missing-item logic easy to misread when debugging or extending it. Rename these locals so each one states what it holds. Behaviour must stay exactly the same.

The methods in this stretch of GameState repeat one pattern. They take a generic List<T>, get each element's Type, look up the "item_id" and "item_count" fields by reflection, and convert both values with Convert.ToInt32. After that, each method does its own job. The first returns false when getItemCount is below the required count. The adding routine calls addWarehouse, bumps achievement 4 when the id is 2 and the source is neither "Bank" nor "BuyWindow", bumps achievement 24 for collection-type items, and then calls AnalyticsProcessor.TrackResourceIncrease. The removing routine calls decreaseWarehouse and TrackResourceDecrease. CanCollect adds up the counts of warehouse items and compares the total plus GetWarehouseItemsCount against the specific_1 value of the building returned by GetBuildingsByType(6)[0]. GetAbsentItems computes a shortfall, rounds it up to whole packs when pack_count is above 1, and collects UserItem entries.

The logic is fine. The trouble is that every local has a positional name. In CanCollect, num is a running sum while num2 and num3 are the id and count. In the other methods, num is the id and num2 is the count. The meaning of "num" changes from one method to the next, and that is exactly how a reader ends up passing a count where an id belongs. The float num4 in CanCollect is really the warehouse capacity, and nothing in its name says so.

I am choosing the names to match the concepts. The FieldInfo handles become itemIdField and itemCountField, and the values become itemId and itemCount, the same in every method. The CanCollect sum becomes warehouseCountToCollect and the limit becomes warehouseCapacity. The shortfall in GetAbsentItems becomes missingCount and its result list becomes absentItems. The ItemConfiguration local changes from item to itemConfiguration, because "item" is ambiguous next to itemId and itemCount. The code suggests an alternative: pull the repeated reflection block into a shared helper that returns the id and count. That would change the structure of several methods and reach beyond naming, so I am keeping this a rename only. I can do the extraction separately if it is wanted.

There are a few things to watch. The new names must not collide with any field, parameter or other local in scope, and any that would shadow a member needs checking. The loop variable i stays as it is. The string literals "item_id" and "item_count" must not change, because the reflection lookups depend on them. The same goes for the "Bank" and "BuyWindow" comparisons, the achievement ids 4 and 24, the check on id 2, and building type 6. I also have to keep the float cast and the <= comparison in CanCollect exactly as they are. In GetAbsentItems, the CeilToInt rounding has to keep the shortfall on the left side of the assignment.

Every renamed variable is a method-local, so no callers or other files are affected. TryToCollect and the methods between them use the same pattern and could get the same treatment. Their bodies probably have similar locals, which are worth a look for consistency.

Since behaviour is unchanged, the useful tests pin down the current results. A has-items check should return false when any entry exceeds the stock. CanCollect should return true when the total lands exactly on capacity and false one item over, with non-warehouse items ignored. GetAbsentItems should round a shortfall of 1 up to pack_count for packed items and return nothing when stock is enough. The add path should increment achievement 4 only for id 2 from sources other than the two excluded ones.